In the cash register list, each row shows the project a movement belongs to, but not the lot it was taken for. A payment recorded against an apartment is printed on its receipt with that apartment's name, yet the register row says nothing about it. Anyone reading the register then has to open each movement or its receipt to learn which lot a payment was for. The register's rows should name the lot of a payment, the same way the receipt does, so the list can be read on its own.

The register's list is built by `CashierViewModel`. Its `CashierList` rows already carry the project: the existing test searches the list by a unique tag through `SearchText`, waits for exactly one row, and checks `Project?.Name`. A movement can also point at a property. `CreateCashierDto` takes a `PropertyType` such as `CashierPropertyType.Apartment` and a `PropertyId`. The receipt resolves that id to the apartment's name. The list probably does not resolve it, or does not carry the name through to the row's `PropertyName`, so the column stays empty for payments taken on a lot. I still need to find where the rows are mapped from the DTOs and how the receipt looks the name up, so that both read it the same way.

The fix belongs where the register's rows are filled, not in the view. The name should come from the same source the receipt uses, resolved from `PropertyId` when `PropertyType` is an apartment. I prefer that to storing a copied name on the movement. A copy would go stale if the lot were renamed, and it would leave older movements without a name. Movements with no property, or with another property type, should keep an empty name and must not fail while the list loads. If the lookup runs per row, I want to batch it by id so a long register does not make one call per movement.

To pin this down I want a test in the same file as the project-column test, driven through the real services. Setting up a lot takes several app services: an apartment type, an apartment facade, a project with a bloc, a floor and one apartment, and then the cashier service. A small generic `Service<T>` helper over `ApplicationServiceProvider.CreatePerCallService<T>` keeps that readable, and the project, bloc, floor, apartment and cashier DTO namespaces have to be imported. The apartment type and facade are created first because the apartment DTO needs their ids. I name the apartment type, the facade and the project with a random tag so that runs sharing one database do not collide. The apartment's id comes back from `GetClientApartmentsByProjectIdAsync`, and I expect exactly one.

The movement is an incoming cash payment of 20 000 on today's date. It is commented with the tag and tied to the apartment as its property. Then I load a fresh `CashierViewModel`, set `SearchText` to the tag, wait until `CashierList` holds one row, and assert that the row's `PropertyName` is "101", the apartment's name. That checks the whole path a user sees in the list, not only the mapping code. It also follows the pattern of the project-column test, so a reader can compare the two directly.

One edge I keep in mind is that the search matches on the comment. The tag therefore has to be in the comment for the row to be found. Putting it in the project's name alone is not enough.